The string helper `StringUtil._5LD` has an unreadable name. It is used across the signing code for PEM trimming, path splitting, date parsing and certificate building, so readers have to look it up every time. It should carry a descriptive name at every call site so the code reads clearly, with behaviour unchanged.

In CertificateBuilder, the public and private key text comes out of `StringUtil._flC(encoder.Encode())`. When that text ends with "\r\n", the code trims it with `StringUtil._5LD(s, 0, s.Length - 2)`. Judging from the call sites, the helper takes a string, a start index and an end index and returns the part in between. That is a begin/end range, not the start/length pair that `Substring` takes. I want a name that says this, so `SubstringRange` fits better than something like `Sub` that could be read as start/length. The PEM callers pass (start, end) and the bracket and colon splitters pass (0, index), which supports the range reading.

This is a pure rename. Every caller in the signing, path, PEM and date code must switch at the same time or the build breaks. Neighbours such as `_kdg` and `_flC` keep their names for now. Nothing changes at runtime, so a compile plus the existing key-export and PEM tests should be enough. A check that the trailing "\r\n" is still stripped exactly would also be worth adding.